The point-in-polygon ray-casting loop in BaseLib names its loop variable LXXXX. The name tells a reader nothing about what it holds, and it is hard to read across the ten or so places it is used. I want the variable renamed so it plainly says it is one edge of the polygon. The behaviour must not change: the same return for points on an edge, and the same crossing count otherwise. This is part of a wider cleanup of unreadable local names across the codebase.

The method walks every Line in Lines and counts crossings of a ray going from pt toward +X. If pt lies on the line (PointIsUp), it returns 1 at once. Otherwise it skips lines wholly left of pt. It skips lines wholly at or above pt, or wholly below it, and the asymmetric >= means a shared vertex is not counted twice. It counts a line with an endpoint exactly at pt.Y, and it counts a line wholly at or right of pt. In the remaining case it interpolates the crossing X from d1 and d2 and counts the line if that X is greater than pt.X. The loop variable LXXXX appears in almost every one of these conditions. Its name is unclear and gives no hint that it is a polygon edge, so the comparisons are harder to check than they need to be.

I'll rename it to edge, which matches the existing comments that already speak of "an edge" and "any edge". The other option would be to pull SP and EP into locals at the top of the loop. That would change more lines and mix a structural edit into what should be a pure rename, so I'll keep to the name alone. Every SP and EP access, the PointIsUp call, and the interpolation for d3 all take the new name. The Tc counting, the d1, d2 and d4 math, and the conditions stay exactly as they are. A neighbouring file is getting the same kind of rename (klljjj to bars), so this fits a consistent cleanup.

Since nothing observable changes, no new test is strictly needed. Any existing cases for points inside, outside, on an edge, and level with a vertex should still pass unchanged. If there are none, those four cases are worth adding as a guard for later edits to this routine.